In RoundScrollGO, the two pulse animations, Highlight and HighlightCoin, build their tweens into locals called t1 and t2. The names say nothing about what each tween does. A reader has to parse each GoTweenConfig to see that one scales to 1.5 and the other back to 1, and only then does the chain of four appends make sense as "grow, shrink, grow, shrink". The locals should have names that say what each tween does, so the pulse reads at a glance. Behaviour, timing and the promise resolution must stay exactly as they are. This is part of a wider cleanup of cryptic local names across the client scripts.

Today both Highlight and HighlightCoin create two GoTween objects. Highlight tweens AnimationTransform and HighlightCoin tweens CoinImage.transform. Each tween runs for half of ParameterHolder.Instance.GUIMovementDuration. The first scales to (1.5, 1.5, 1.5) and the second back to (1, 1, 1). A GoTweenChain with autoRemoveOnComplete set appends them as first, second, first, second. Its completion handler resolves a Deferred, and the method returns that Deferred's promise. The only thing wrong is readability. The locals are called t1 and t2, so the chain line is a sequence of meaningless tokens.

I'm renaming them to scaleUp and scaleDown in both methods. The chain then reads as the pulse it is. I'm keeping the existing structure: two tween instances, each appended twice. An alternative is to fold the pulse into a single looping or yoyo tween, or to pull out a shared helper that takes a transform, since the two methods differ only in their target. Either of those would change how the animation is built, and possibly its timing or how it ends. That is a behavioural change and doesn't belong in a naming pass, so it can wait for a separate decision. Likewise I'm not touching whether appending the same GoTween instance twice is sound in GoKit. That question is the same before and after a pure rename.

Nothing outside these two methods refers to the locals, so no other code in this file needs to change. The companion renames in other scripts follow the same pattern: t becomes additionalGameData, slts becomes slots, and g and p become gameData and player. Those are independent. Where a comment mentions an old name, as with slts[i] in CultDataHolder, the comment has to change along with the code.

No behaviour changes, so there is nothing new to test. At most, a check that each method still returns a promise that resolves after the chain completes, and that the target ends at scale 1, would confirm the rename altered nothing. Compiling cleanly is the main verification.